Two test files each carry their own copy of the logic that answers a dialog from its own message loop, and the copies have drifted. One keeps only the first exception and never checks whether the form is disposed. The tests should share one behaviour and report every failure.

Right now the generic `when<T>` handler and `LeadsTests` each call `BeginInvoke` on the found form themselves. Each runs the action, catches exceptions, and closes the form if it is still open with no result. `LeadsTests` stores only the first exception in a single `error` field, so any later exceptions are lost. It also skips the `IsDisposed` check before reading `Visible`. The reason for deferring at all is a comment in the generic handler: Mono won't tick a timer again while a tick is running, so nested message boxes would never get answered. That reason belongs next to the shared code.

I'll move all of this into a static `UiHelper.Later(dialog, act, errors)` that appends every exception to a list and checks `IsDisposed`, `Visible` and `DialogResult == None` before it calls `Close`. `LeadsTests` then swaps its field for a `List<Exception>` and its `Assert.Null(error)` checks for `Assert.Empty(errors)`. The generic handler passes a lambda that casts to `T`. A test should confirm that the list holds every exception raised, not only the first.